When a user types an amount into one of the money text boxes on the edit-account-transaction form, the number is reformatted with thousands separators. The caret is then moved to the end by sending a simulated End keystroke. That synthetic keystroke goes through the global input queue, so it can land in the wrong place or arrive late. The caret should be restored directly on the text box being edited.

In each of the three TextChanged handlers (the out-price box and the two pay-to-wage boxes), the code checks that the text is numeric and rewrites sender.Text with the "#,##0" format. It refreshes the matching words label through Fa_Money. If the box is focused, it calls System.Windows.Forms.SendKeys.Send("{END}"). Rewriting Text moves the caret, and the End key moves it back. But SendKeys puts a keystroke into the input stream instead of acting on the control. If focus moves first, the key could go to some other window or control, and the behaviour depends on timing. I would rather set the caret on sender itself with Select(sender.Text.Length, 0). It takes effect at once, and it also leaves nothing selected.

I keep the Focused guard so that programmatic loads are still left alone. Because sender is late-bound, Select is resolved at run time, which is the same way Text and Focused are already resolved here. The same replacement is being made in the sibling forms, so these handlers should follow that pattern. A test should type digits into each box and confirm that the caret ends up at the end of the formatted text, and that it stays there across the TextChanged re-entry when the formatting adds a separator.